In the registry-reading code and the serial-format check, a few local variables have names that say nothing about what they hold. `rogRoot` looks like a typo, and `s1` is reused in two places for different things. Anyone reading or changing this code has to work out what each one means. I want these names to describe their contents, and behaviour must stay exactly the same.

When the code reads the ROOTDIR value, it stores it in `rogRoot`. That name probably began as a typo, since nothing else in that area says "rog". Later, the VERSION string is split into `s1` and `majorVersion` is taken from its first element. The serial-format method also splits its input into a variable called `s1`, for a completely different purpose. Reusing one meaningless name in two places makes both spots harder to read. I'll rename them to `regRoot`, `versionParts` and `serialParts`, so each name matches the registry value or string it comes from.

These are all locals, so the change stays inside each method and no callers are affected. The one thing that moves with the code is the comment about the no-dot version case, which names `s1[0]` and must now refer to `versionParts[0]`. Every condition, index and comparison stays exactly as it is. This is only a readability fix. Existing behaviour tests should pass without edits. If a check is wanted, it should confirm two things: `installed` is still set when ROOTDIR is non-empty, and `majorVersion` still comes from the first dot-separated segment, including when the version has no dot.